Two helpers in Math3D give wrong answers. The test for whether a point lies on a line rejects points that clearly do, because ordinary float rounding makes it fail. The closest-point-between-two-lines helper returns a point on the wrong side of line A. Both should return correct results.

The collinearity check computes d as one minus the absolute dot of the normalized AB and AC, then requires d <= float.Epsilon. float.Epsilon is the smallest positive float, so this only passes when the dot is exactly ±1. Normalization almost never produces that exactly, so genuinely collinear points fail. I want a tolerance that absorbs that rounding. Mathf.Approximately is the usual Unity choice, so I compare 1 - d, which is the absolute dot, against 1 with it. A point equal to A still normalizes to the zero vector, giving a dot of 0, so the check still returns false. I am updating the comment to describe the tolerance.

In the line-line helper, normalC is Cross(lineB, lineAC). The standard formula needs Cross(lineAC, lineB). Because the cross product is anticommutative, the current order flips the sign of the parameter along lineA, which mirrors the result about lineAPointA. Swapping the operands fixes this. Tests should cover two skew or intersecting lines with a known closest point, and collinear points both ahead of A and behind A.